Generating a profile file when one already exists at the same path appends the new profile to the old contents, which leaves a corrupted file. A failure partway through writing also leaves the file open and locked. Each run should produce a fresh file, and an error while writing should release the file handle so the caller can retry or clean up.

ProfildateiErzeugen opens `pfad` with a StreamWriter whose append flag is true, so an existing file keeps its old content and the new header and profile lines land after it. Switching the flag to false truncates the file, so every generation starts clean. The writer is then stored in the `profildatei` field. It is probably kept open so that later calls for the script entries can add their lines. If Enigma.Chiffrieren, DatenmüllErzeugen or a property ToString throws midway, the writer stays open and holds the file, and `profildatei` stays non-null. The script-writing method checks `profildatei != null`, so it would then keep writing into a broken half-file.

I don't want a using block here, because the writer has to outlive the call. Instead I wrap the writes of both methods in try/catch. The catch closes the writer, nulls the field, and rethrows, so callers still see the original exception. After a failure, the script method returns through its null branch rather than writing. A test should check that generating twice gives only one profile section, and that a throwing write leaves the file unlocked and `profildatei` null.